On the scene built for the rating card, there is a feedback button and a no-thanks button but no working button to rate the app. Tapping where the rate button should be does nothing, so players who want to leave a review cannot reach the app's store page. The card should offer a rate button that opens the store listing.

The scene setup for RatingPageScript hides the PlanetMenu through ObjectDisables. It wires two buttons on page.RatingCard with TappedButton: FeedbackButton at (-300, -300) to FeedbackRedirectLink, and NoThanksButton at (300, -300) to NoThanksDisable. Nothing on the card is wired to StoreRedirectLink. So the page's store path can't be reached by a tap, and a test looking for RateButton under the card would find nothing. The fix is one more TappedButton call of the same form: a RateButton child on RatingCard, centred at x 0 and raised to y -150 so it sits above the other two, tapped to StoreRedirectLink through nameof. I'll also extend the comment over the block.

The test should tap RateButton and check that page.Weblink is the app's store address. It should then tap FeedbackButton and check that Weblink changes to the feedback address. That second check shows each button sets its own link and the last tap wins. NoThanksButton should keep working as before.